A player whose name has a non-ASCII letter, such as "Alméa", joins online multiplayer and the name reaches the leaderboard altered. Any letter outside ASCII becomes '?'. Names should round-trip intact, so the multiplayer leaderboard shows exactly what the player typed.

Today Private_services builds each request body with Encoding.ASCII.GetBytes, including the two bodies that carry Game_Manager.my_name. A comment in the code already admits that non-ASCII characters turn into '?'. I'll switch the name-carrying bodies to Encoding.UTF8. The version-only body holds nothing but numbers, so I'll leave it on ASCII and rewrite its comment so it stops warning about names. While I'm in those coroutines, I also see that when request.error is set the code calls loading_pnael_down() and then still parses request.text. A yield break belongs there. The same early exit goes on the other posts and on get_leader, so a failed fetch leaves the leaderboard lists as they are instead of clearing them.

The multiplayer test in JobTests should type "Alméa" instead of "Alma". It should then assert that list_multi_name[0] comes back as "Alméa", which proves the é survives the trip. A separate services test should break the leaderboard link and check that the comp names stay put after a failed fetch.